Several methods in the Electric module name their working collection just `list`, including `UpdateDataObject` in this form. The bare name says nothing about what the collection holds, which makes the code harder to read and review. Each one should get a descriptive name, with behaviour left exactly as it is.

In this form's `UpdateDataObject`, the code walks `_grdFeatureClasses.SelectedItems` as `ListViewItem`s. For each one it takes the `Tag` cast to `FeatureClass` and skips items whose tag is not a `FeatureClass`, so no null entries get in. It collects the rest in a local called `list` and assigns that to `_data.SelectedFeatureClasses`, with `_suppressDataUpdatedEvent` set around the assignment. The only problem is naming. `list` and `item` hide that these are the selected grid entries and the feature classes taken from them. I'm renaming them to `selectedClasses` and `selectedItem`.

The sibling form that iterates `FeatureClassDynamicPropertyItem` gets the same names so the two stay parallel. The other files that still use `list` get names that fit their own data, such as `segmentItems`, `zoomFeatures` and `realWorldFeatures`. This is purely a rename. The null-tag filter, the order of the collected classes and the suppress/try/finally handling stay as they are. So no new test is needed; the existing behaviour, including the skipping of untagged items, should stay covered as before.